The asynchronous request handler is unreliable under load. Its wait handles are never released after a request ends, and a request can be reported complete more than once. Checking whether it has finished can swallow the completion signal. When the work fails, the client gets no proper error response. Each request should complete exactly once, report failures to the client, and release its resources.

Today `EndProcessRequest` is empty, so the `AutoResetEvent` behind `AsyncWaitHandle` is never closed and a kernel handle leaks per request. I will close it there. `CheckCompleted` calls `m_completedEvent.WaitOne(0, false)` on an auto-reset event. A successful poll resets the event, so a later waiter on `AsyncWaitHandle` can block forever after the request has finished. `SetCompleted` also has no guard. It sets the event and calls `m_cb` on every call, and the `finally` at the end of the blob-writing work runs it even when an exception escapes. If any other path also completes the request, ASP.NET sees the callback twice.

I will add an `m_completed` int. `SetCompleted` flips it with `Interlocked.Exchange` and returns early if it was already set, so only the first caller signals and invokes the callback. `CheckCompleted` reads the flag with `Thread.VolatileRead` and no longer touches the event. I am choosing a flag over a manual-reset event because the flag also gives the at-most-once guarantee. The `finally` becomes a `catch` that calls `WriteErrorResponse(e)` and returns, with `SetCompleted` moved after the try for the success path. `WriteErrorResponse` probably completes the request itself, which still needs a look. Tests should pin down that the callback fires exactly once on success and on failure, that `IsCompleted` polling leaves the wait handle signalled, and that a failure produces an error response.